Kakao users come through with their message permission reversed. A player who has blocked Kakao messages is treated as allowing them, and a player who allows messages is treated as blocked. Invite and messaging features then target the wrong friends. Both places that build a SocialUser from Kakao SDK user data should record message permission correctly.

There are two factory paths that turn a Kakao user object into a SocialUser. One reads userid and kUuid, the other reads userId and uuid. Both pass kakaoUser.messageBlocked directly into the constructor argument that holds isAllowedMessage. The first path even has a comment saying no inversion happens. The field names mean opposite things, so every Kakao user gets the inverse of their real setting. I will negate messageBlocked at the call site in both builders. I will keep the constructor and the field meaning the same, because other social types probably pass an "allowed" value there, and changing the constructor's meaning would push the problem onto them. I will also remove the outdated comment.

The null handling stays the same: a null input still returns null. Both overloads need the fix, or one login path stays wrong. Code that reads isAllowedMessage, such as the invite-friends popup, still needs a check to make sure it doesn't already invert the value to compensate. A test should check that messageBlocked true gives isAllowedMessage false, and the reverse, for both source types.